Several things in the PowerPoint add-in's entry point are broken. The settings task pane never appears, even for signed-in users. The ribbon's screentips don't show, because the screentip callback name doesn't match what the ribbon XML asks for. The Simulate button does nothing. On exit during a live session, answering "No" to the end-session prompt also silently drops unsaved settings. Wanted: the pane appears as soon as the host allows it, tips work, Simulate opens its dialog, and settings are always saved on shutdown whatever the user answers.

Right now `CTPFactoryAvailable` only stores the factory on `TaskPaneModule`, and nothing builds the pane from it. The host hands the factory over exactly once, on its own UI thread. That makes it the natural point to create the pane, which also runs `ControlModule.InitializeUIThread` as the control is built. The creation routine needs to guard against a null factory and against running twice. It sets the pane visible only when `AuthenticationModule.MyAccount` is set.

In `OnBeginShutdown`, any prompt result other than 0 hits a bare `return`. That skips the `SystemSettings.IsDirty` save below it. The prompt can't actually stop PowerPoint from closing at this point, so declining only leaves the session running while the app goes away, and loses settings along the way. I'll invert the check so that Yes (0) calls `ControlModule.EndResponseWare(true)`, and let both answers fall through to the save. I'll also update the comment so it no longer describes the early return.

The screentip method is spelled `callbackGetScreentip`, but the ribbon wants `callbackGetScreenTip`. Renaming the method rather than the XML keeps one spelling, and a core test can pin this down: parse `GetCustomUI`, assert `callbackGetScreenTip` is among the callbacks, and check that every `on*` and `get*` attribute resolves to a public method on `Connect`. The debug button's icon gets an explicit `Drawing.Bitmap` cast, since `getIcon` probably returns a broader image type than `image` holds. The `Simulate.Button` case in the action handler will open the simulate dialog modally. I still need to check that the ribbon XML declares that button, and that the tests can load `Connect` without dragging WPF-heavy code into the test host.